Our XPath navigators misbehave in several places.

- The data tree cannot show an element's XML content as a nested view that XPath can walk into and back out of.
- Unions and MoveTo between clones are not reliable.
- DeleteSelf leaves a navigator in an unclear spot.
- Formatting a null argument fails instead of giving an empty string.
- SimpleXmlNavigator treats the document element as the root, so absolute paths like /a/b don't work.
- The caching navigator replays namespace URIs from the wrong position, loses values, and needs the cache requested at every level.

Correct XPath results everywhere matter for our jobs.

I am writing the tests first, so each fix has a concrete target. Across DataNavigator, SimpleXmlNavigator, XmlFormatter and CachedNavigator, the current behaviour is either wrong or missing. For SimpleXmlNavigator, the existing test records the current behaviour. It notes that the document element counts as the root, so the parent of a `b` reports `XPathNodeType.Root`, and the test has to use `//b` instead of `/a/b`. That is not standard XPath. I want the parent of `b` to be the element `a`, and `/a/b` to select two nodes.

CachedNavigator has the clearest cause. `NamespaceURI` currently calls `baseNavigator.LookupNamespace(Prefix)`, which uses wherever the base navigator happens to be. During a replay that is somewhere else entirely. The fix is to record the namespace URI on each `Item` when it is created, and to record `Value` as well, since a replay can only answer from what it stored.

Two more problems are in the same class. `MoveToFirstChild()` always passes `false`, so a replay has to ask for the cache explicitly at every level. That is why `Walk` currently threads `fromCache` into every recursive call. Making the parameterless overload use the cache whenever `cacheLevel > 0` means a caller asks only at the first step down. I am changing `Walk` to pass `false` below the first level, so the test shows that nested steps stay in the cache. Also, an attribute's `Next` link holds the following attribute, so `MoveToNext` on an attribute must return false rather than follow it. The walk now records name, namespace (when there is a prefix) and value for each node, including a text node and a prefixed `p:c`. The expected list pins all of this down, along with an empty `LocalName` at the root.

For the data tree, I want an element whose content is an `XmlDocument` to appear to XPath as a nested view. A small test-only element that implements `IXPathNavigable` is enough to try it. The test checks four things. `/Xml/doc/..` must come back out of the view as the element `Xml`. A union of elements and attributes inside the view must count 4. A clone must be able to `MoveTo` a node inside the view. Moving the original afterwards must not drag the clone along. On the plain tree, a union of `/Device` and its attribute must count 2. Position comparison is probably where unions go wrong today, but that still needs a look in the navigator code.

`DeleteSelf` needs a defined result. After deleting an item, the navigator should stand on its parent (`Folder`). After deleting an attribute, it should stand on the owning element (`Device`), and sibling attributes like `Serialnumber` must survive. The same rules apply to SimpleXmlNavigator. Deleting an attribute leaves both `b` elements in place. Deleting the second `b` leaves the navigator on an element, and the document's outer XML is exactly `<a><b><c>text</c></b></a>`. Comparing the whole serialised document catches stray leftovers.

Finally, the formatter must render a null argument as an empty string, so `[{0}]` with null gives `[]`. Other tests change alongside this work: job steps that act on several nodes, `Quit` codes inside loops and `Break` inside `f:Create`, and MQTT answers that arrive late. Those belong to their own fixes. Here I only keep the data and navigator expectations precise.